The tutorial test stops after picking up the barrel and closing the backpack window. It never checks that emptying the barrel removes it from the world along with its map marker. That behaviour should be covered so that a regression in barrel or marker cleanup is caught.

The test currently finds the "Barrel" DropContainerComponent, moves the player to it and fires OnPickupDropContainer. It checks that the quest moves to Tutorial38_ReturnToRaft and then calls WindowsController.Back() to dismiss the window. Nothing verifies what happens to the barrel or its marker. Closing the window leaves the container full, so the cleanup path is never exercised.

I want to grab the marker first, keyed by the box's GameObject instance ID, and assert it exists. Then, instead of going back, I'll take the items by clicking BackpackPanel/container/1 and /2. I'm assuming the barrel holds two item slots, which I should confirm. After one Engine.Step so Unity's destroyed-object comparison takes effect, I'll assert that both box and marker compare equal to null. That pins down that emptying, not merely closing, removes the barrel and its marker together. The later raft steps may rely on the window being closed, so I still need to check that taking the items leaves the UI in the expected state.